Deleting the most recently added client lets the next new client receive the same id. Since appointments refer to clients by id, the newcomer would inherit the deleted client's appointments. Ids should never be given out again, even after the latest client is deleted.

Right now AumentaId reloads the clients file and, if the root has children, takes the id from the last child's first node, then increments it. If the root is empty, the static id keeps whatever value it had and is just incremented. So when the last client is deleted, the next read sees the previous client as last, and the deleted id is given out again. Any appointments still pointing at that id would then belong to the new client. Scanning for the maximum id would not fix this, because the deleted entry is gone from the file.

I'll have Salva store the last id handed out as an UltimoId attribute on the root. AumentaId will prefer that attribute when present. It falls back to the last child for files saved before the attribute existed. Files with neither keep the old static behaviour. The test adds a fourth client, deletes it, and checks that the next client gets quarto + 1 rather than quarto.